Several faults in the EIBnet/IP tunneling, routing and local-download EDIs should be fixed and pinned by tests.

First, GetMessages hands out diagnostic frames but keeps them queued, so every later call returns the same frames again. Frames that have been handed out should leave the queue.

Second, a second EDI that opens, closes and then fails to open with bad parameters should not break the connector and tunnel it shares with an EDI that is still open.

Third, a connector whose first connect fails should deliver frames normally when it is opened again later.

Fourth, a gateway host name that resolves to ::1 before 127.0.0.1 should still yield the IPv4 endpoint.

Today the diagnostic buffer in the EDIs works like a peek. The copy loop writes the newest n telegrams from lstDiagTelegrams into the caller's memory block and never removes them, so a second GetMessages returns the same frames. The existing test even depends on this: it reads the 0x2E confirmation twice and calls ClearMessages before the BufferSize part. I want handed-out telegrams removed from the end of the list, which means a RemoveRange of the same count right after each copy loop in all three EDIs. The tests then change meaning. After the first read, a second GetMessages must be empty. With BufferSize = 3 and two writes producing four frames, the three newest stay; asking for 2 returns the two newest and leaves the first .con, which should be the only frame a following read returns. One more write and then ClearMessages must leave nothing behind.

Reopening after a failed connect is the second problem. When connecting to the gateway throws, the error path detaches the log and heartbeat handlers from _gatewayCon but keeps the reference. Probably the next Open then treats the connection as already there, so no tunnel with live handlers exists and frames never arrive. Setting _gatewayCon to null in that path forces a real connect on the next Open. The same code restarts _threadReconnect, and a Thread can only be started once, so I create a new Thread each time before calling Start, in both connectors.

The shared-connector case needs a careful test. edi1 holds the connector; edi2 opens and closes, then fails with a parameter-only string ("Port='3671'"), through both Open and OpenDriver. Afterwards a fresh edi2 open must share edi1's tunnel: UsageCount 2 and only one connection on the device. In EstablishTunnelingConnection the purge path clears _conDevMgmt and zeroes both open counts without disconnecting. I add a Disconnect so a purged management connection is really closed rather than just dropped. Whether the bad-parameter failure reaches that purge at all, and so resets edi1's counts, still needs a look, and the test is built to catch it.

For the routing EDI, a close or failed open can leave _routingCon null. The purge and RequestAsyncLifeTimeInfo would then dereference it, so both get null checks, and the routing test calls RequestAsyncLifeTimeInfo right after opening. While I'm there, the config-file code re-selects configuration/userSettings after CreateDefaultFile. It also checks for the actual falcon entry instead of testing SelectNodes against null, because that result never comes back null.

FindConnectionPoint calls Marshal.GetComInterfaceForObject, which adds a reference that is never released. I keep the pointer in a local and release it after GetObjectForIUnknown, in each EDI.

For address resolution, a name whose first result is ::1 must still give "127.0.0.1:3671" from CheckOpenParams. The test uses a host name, 'dualhost', that the test command maps through a mounted hosts file, so the harness has to provide that mapping. I also make FalconHost reject a missing or non-numeric --listen value with the usage text and exit code 2 instead of throwing. For the reopen test I use a port with no device for the failing open, then start a device on it, reopen, advise a sink, send a group write from a second tunnel and wait for exactly one frame.